The budget printout checks the client's person type against `PersonEntityTypesEnum.Pj`, which no longer matches the shared legal-person name. Other printouts use `Company`, `Juridica` or `PessoaJuridica`. All of them should agree on one member, so legal-person clients show CNPJ/IE consistently and the build stays clean.

When the budget printable is built, the code checks whether `sale.Client.PersonEntityType` equals `PersonEntityTypesEnum.Pj`. If it does, it prints the CNPJ and prints the state registration only when it validates for the billing state. Otherwise it takes the other branch. The enum is being consolidated on `Legal` everywhere: the sale order printable moves off `Company`, the work order off `Juridica`, and the purchase budget off `PessoaJuridica`. The new Onipay order model also uses `Legal`. A stale `Pj` reference here would probably stop compiling, or silently test the wrong value if an alias were kept. Keeping an alias would only preserve the split, so I rename the reference rather than adding one.

The branch logic itself stays the same, so only the comparison changes. Other uses of the enum across the project still need a look. A test should confirm that a legal-person client's budget printout shows the CNPJ and, when it is valid, the IE, and that any other person type takes the else branch.